In the ABC / Pareto query, Ranking, the accumulated occurrences and percentages, and the A/B/C class come out right only when the incoming table is already sorted by Ocorrencias in descending order. With any other row order, a row with fewer occurrences can rank above a larger one and be given the wrong class. These results should always follow Ocorrencias descending, whatever order the data arrives in.

Today the method that adds Participacao, Ranking, Ocorrencias_Acumulado and Percentual_Acumulado walks myFonte_Dados.Rows in insertion order. So does Calcular_ABC. The existing comments even say so: ranking and class follow the row order of the loop, not the view's sort. The class is decided from the share accumulated before each row, so the first row visited is always A. If the source query returns rows unsorted, or sorted on something else, the ranking and cumulative columns describe a meaningless sequence.

I could sort DefaultView, but neither loop reads the view, and a view sort would not change what Rows yields. The grid's own sort also shouldn't drive the calculation. Requiring the query to return sorted rows is the status quo and is fragile. Instead I iterate myFonte_Dados.Select(string.Empty, "Ocorrencias DESC") in both loops. That yields the rows ordered by Ocorrencias descending without reordering the table, and both loops use the same order, so ranking and class stay consistent. Ties keep whatever order Select gives them, which I won't try to pin down. The comments need rewording to describe the new order. A test should feed an unsorted table and check that Ranking 1 goes to the largest Ocorrencias, that the accumulated percentage grows monotonically by rank, and that the largest row is class A.